The data-access project does not compile. `DomainEntitiesExtensions` is split across many files and across many `#region` blocks within this file, one block per entity such as vinc_pago_cuenta, almacen, caja, cliente and habitacion. Several of those declarations carry the same class-level attribute, and one file declares the class without `partial`, so the compiler rejects the type. Nothing that depends on the data layer can build until this is fixed. The wanted outcome is that the project builds again with every existing extension method still available under the same class name and namespace.

In this file, each entity region (vinc_pago_cuenta, almacen, apertura_caja, area, aviso, caja, categoria, and so on through habitacion) opens its own `public static partial class DomainEntitiesExtensions` block. Every one of those blocks is decorated with `System.CodeDom.Compiler.GeneratedCodeAttribute("nHydrateModelGenerator", "5.1.2")`. The same decoration appears on the class in the other files that contribute to it: the paging extensions, the `fuente_negocio` query helpers, the `usuario` block, the `licencia` paged results and more. Some spell it with `global::`, one has no space after the comma, and one has the attribute on the same line as the class keyword.

The compiler merges attributes from all partial declarations of a type into one set. `GeneratedCodeAttribute` does not allow multiple use, so the compiler reports a duplicate attribute once the declarations are combined. A second, separate problem is the file that declares `public static class DomainEntitiesExtensions` without `partial`. Every declaration of a type that is split over several files must say `partial`, so that one needs the modifier added as well.

The code suggests keeping the attribute on exactly one declaration and stripping it from the others. I don't want that. No file is a natural owner of the class. Whichever one kept it would be a trap the next time someone moves a region or adds a file and copies the header along. Removing the attribute from every `DomainEntitiesExtensions` declaration is uniform and easy to check. The cost is that analyzers which skip generated code will now inspect these methods. I accept that for a static extension class. The standalone types that are not partial, `DBHelper`, `ContextStartup` and `GlobalValues`, each have a single declaration, so their attribute can stay.

The same merging rule affects `privilegios_pos`. The attribute block on one of its partial declarations (the EDM type, data contract, field name constants, entity metadata, metadata type, generated code and serializable attributes) probably duplicates what another declaration of that class already carries. That declaration loses its block. I still need to confirm that the surviving declaration really holds all of those. If it doesn't, EF mapping or serialization would silently break. One file also imports `VALTANIA.Domain.EFDAL.Views`, which is probably not a namespace the project defines any more, so that using goes.

Edge cases are mostly about spelling. I have to catch the `global::` form, the form without a space, and the inline form where the attribute and the declaration share a line. For the inline one, only the attribute text should go and the declaration line should stay intact. Any further partial file that is not in this set, and any other class split the same way, still needs a search for the attribute name. The `#region` markers and method bodies stay untouched, so `GetValue<T>` and the per-entity helpers keep their signatures.

For verification, the first test is a clean build of the data project with no duplicate-attribute or missing-partial errors. Beyond that, a small reflection test should check two things. First, that `DomainEntitiesExtensions` is a single static type carrying at most one `GeneratedCodeAttribute`. Second, that a few representative extension methods still resolve on it, for example `GetValue` on `vinc_pago_cuenta`, a paged-results method on `licencia`, and the `usuario` helpers. I'd also assert that `privilegios_pos` still exposes its EDM entity type and data contract attributes, so the attribute cleanup there hasn't cost the mapping.